Painting crashes with a null reference when a shape's start and end points are computed while no drawing is attached, because the grid remainder offset reads the drawing's grid spacing unconditionally. In one polyline path-drawing branch, the pending point list is also only cleared when a path is actually drawn, so stale points can carry over into the next segment. Both should behave correctly.

Where the test end point is set up, the code adds grid remainder offsets to start_pt and end_pt by calling MyDrawnShape.getPixelsFrom_rem with drawing.grid_Spacing. If drawing is null in this context, which can probably happen when a shape is painted outside a drawing, the dereference throws. When there is no drawing, there is no grid spacing to convert the remainders, so the simplest correct behaviour is to skip the offset and keep the raw points. I'll guard all four adjustments with one null check on drawing and leave the debug output after it as it is. The alternative, a default grid spacing, would invent a value that doesn't correspond to anything.

In the path-drawing loop, drawPts.Clear() sits inside the block that builds a GraphicsPath and calls g.DrawPath. When that block's condition fails, the accumulated points are kept and get merged into the next run, and the final drawPts.Count > 1 check afterwards may draw them again. Moving the Clear just past that inner block makes every completed run reset the buffer whether or not it was drawn. A test should paint a shape with drawing null and expect no exception and unshifted points, and check that a short run that is skipped does not leak points into the next path.